The Unity app's hub client code refers to shared hub, HTTP and logging types through a short `Common.` prefix. That prefix is fragile: its meaning depends on whatever `Common` resolves to from inside `WelmeTor.UnityApp`. With the surrounding project changes, it can no longer be counted on to reach `WelmeTor.Common`. The BIM360 client and its siblings need to keep compiling and keep overriding the correct base members. The code should say unambiguously which types it means.

This file declares `using Common = WelmeTor.Common;` at the top. Inside `namespace WelmeTor.UnityApp`, though, C# name lookup checks the enclosing namespaces' members before it considers that file-level alias. So `Common` only lands on `WelmeTor.Common` as long as nothing closer is called `Common`. The base class `Common.Hub.BIM360.BIM360HubClient`, the `Region.US` argument, the `FileAsset` return type and the `GetIssues` override signature all depend on that lookup. If any of them binds to something else, the build breaks. Worse, the override could stop matching the base method, which would also fail the build.

I could rename whatever now competes for `Common`, or keep leaning on the alias. Either option leaves the same trap for the next change. Writing `WelmeTor.Common.` in full removes the ambiguity outright. It also matches how the other hub clients and HubGlobal are being updated. I am leaving the alias line alone here; it may be removable later. I am also changing `texture.EncodeToJPG()` to an explicit `UnityEngine.ImageConversion.EncodeToJPG(texture)`. That way the call no longer depends on extension-method resolution through a `using UnityEngine` that this file may not have. The JPG bytes should be the same.

The sibling clients, HubGlobal and the UI files still need the same treatment wherever they use a bare `Common.` or `HttpClient.`. Any other file under `WelmeTor.UnityApp` probably needs a look too. The real test is a clean compile. Beyond that, the `GetIssues` override should still be dispatched from a base-typed reference and still apply the `HubColorManager.FILTER_LIST` filters.